The server-certificate validation callback in the client controller accepts a self-signed certificate even when the chain reports its root as untrusted. Such certificates should be rejected, so that a connection is accepted only when the chain status reports no errors.

The callback walks each chain status of each certificate. When a certificate's Subject equals its Issuer and the status is X509ChainStatusFlags.UntrustedRoot, it uses `continue` to skip that status as acceptable. Any other status is then checked against NoError. If the loops finish, it returns true. That special case is the only reason self-signed, untrusted-root certificates pass. The comment before the final `return true` also says that the only errors left at that point are those untrusted-root cases.

I could delete the special case and let the NoError check handle it, since that branch probably returns false too. I'd rather keep the branch and make it return false directly, so the decision is explicit and the comment records it. The closing comment has to change so it says no errors were reported in the chain status. Tests should check that a self-signed certificate with UntrustedRoot is rejected and that a chain whose statuses are all NoError is still accepted.